Several local variables across the power-manager code have cryptic or inconsistent names. Examples are the all-caps `REG` in the registry helper methods, `dbs` for a service controller, `delayed_start` in snake case, and `strErrStr` with a Hungarian prefix. They make the code harder to read and break the usual C# camelCase convention. The names should become clear and descriptive, with no change in behaviour.

In this registry helper, `ReadValue`, `SaveValue` and `RemoveValue` each create a `SystemRegistry` and hold it in a local named `REG`. All-caps reads like a constant or macro, not a short-lived local. The methods then call `GetRegValue`, `SetRegValue` with a `RegistryValueKind` picked from the `RegistryValueDataType`, or `DeleteRegValue`. I'm renaming the local to `registry` in all three methods. The calls, arguments and branching stay exactly as they are. The same cleanup applies in other files: `dbs` becomes `serviceController` in the battery extender start/stop code, `delayed_start` becomes `delayedStart`, and `strErrStr` becomes `errorText` in the buffer-offset warning.

I'm keeping the scope to local renames only. It would be tempting to also clean up the mixed `Microsoft.Win32.RegistryValueKind` and bare `RegistryValueKind` qualification in `SaveValue`, or to reuse a single `SystemRegistry` instance. Doing either would mix behavioural or structural edits into a purely cosmetic pass. Since these are method-scoped locals, no callers or public signatures are affected, and the compiler will catch any missed reference. I should still check that no new name shadows a field in these classes. No new tests are needed. The existing behaviour of reading a missing value and getting `defval` back, saving string versus DWord values, and deleting values should simply keep passing.